When a placeholder block on the designer canvas is replaced by a dropped item, its wires are carried over to the new item pin by pin. If one of the placeholder's outputs feeds several targets, only one of those wires comes back after the replacement. The others are silently lost, and the user has to find and redraw them by hand. Replacing a placeholder should keep every existing wire on every output pin, in pin order, and still restore each input pin's single wire as it does today. Input pins that are not connected should still be skipped.

Today the replacement code records, for each input connector of the placeholder, the `Source` of `canvas.ConnectionManager.GetConnection(c)`. For each output connector it records the `Target` of the same single lookup. `Reconnect` then walks those far ends by index against the new item's connectors and calls `canvas.Schema.Connect` for each one. That works for inputs, which take one incoming wire. But an output can fan out, and a lookup that returns one connection per connector can only ever give back one target. The other wires from that pin are dropped when the placeholder goes away. So the cause is in how the far ends are gathered, not in `Reconnect` itself.

I want each pin to map to a list of far ends. For outputs, I'll fetch all connections attached to the placeholder with `ConnectionManager.GetConnections(placeholderItem)`. Then, for each output connector, I keep the targets of the wires whose `Source` is that connector. I still need to check that this lookup returns every wire on the item and that it is called before the placeholder and its wires are removed. Inputs keep using the single lookup, wrapped in a one-element list, so both directions share one `Reconnect` signature. That is simpler than writing a second loop only for outputs. `Reconnect` then loops over every far end for pin i. The null check on `farEnd?.InterfaceConnector` still covers an unconnected input, whose list holds a null. An output with no wires gives an empty list and nothing happens. The index bounds, where i stays below both `farEnds.Count` and `newConnectors.Count`, do not change. A connection is still added only when `Schema.Connect` returns non-null.

A test should build a placeholder with one output wired to two separate targets and then replace it. Both connections should exist afterwards, in the schema and as canvas children. Single input wires should still be restored, and unconnected pins should still be skipped.